In the built test scenes, two things don't work as intended. Selecting a recipe in the craft grid shows its info as if it were a plain item. Hits on the hideout barricade never register, so it can't be broken into. Both scene setups need fixing so these features can actually be exercised.

The crafting UI builder attaches a BISimpleSelectionInfo to the craft panel's "Info" child and hands it to the recipe grid as its SelectionInfoObject. But it sets itemType to ESelectionInfoType.item. So a selected recipe is probably described with item-style text instead of recipe details. That grid has CraftHighlighting on and is wired as the uiContainer for inventoryRecepies, so the right value is ESelectionInfoType.recipe. I'll change only that value and leave the labels and wiring alone.

The barricade is built with a BoxCollider and a CWorldObjectBase with health 100, and a comment says only hits of 55 or more break into it. Its GameObject is left on the default layer, though. I expect the attack raycast filters on an "Attackable" layer, so it likely never hits the barricade, though the attack code's mask still needs a check. Putting the barricade on that layer should be enough, and changing the attack's layer mask would affect everything else. NameToLayer returns -1 if the layer is missing, so the project's layer list needs checking too. Tests should confirm three things: a recipe selection shows recipe info, a hit of 55 or more damages the barricade, and a weaker hit does not.